The explanatory notes on QualityManager and its members are written as plain line comments, so the IDE's hover tooltips and IntelliSense show nothing for DeviceQuality, gui_theme_reselution, the quality-level mapping or the settings buttons' behaviour. This matters because other code depends on those notes, and the thresholds at 50, 100 and 150 and the "QualityManager" pref that NetworkChecker waits for are easy to get wrong without them. The same wording should appear as proper documentation for the class and each documented member, and it should read the same way as the other classes in the project.

QualityManager carries useful prose today. The class note says it rates the device once from its screen and that the "QualityManager" pref marks the rating as done for NetworkChecker.ReadyToPlayOffline. DeviceQuality is described as ranging from 0 to 200, with callers switching at 50, 100 and 150. gui_theme_reselution is described as the resolution folder shared with UILabelSkin. Level is described as mapping a rating to Fast, Good or Fantastic. Start is described as wiring the UIRadioButton2 children so that the n-th button rates the device 50 * (n + 1). All of these are ordinary double-slash comments, so tooling never surfaces them at the point of use.

I'm turning each of those comments into an XML doc summary. I'm keeping the wording exactly as it is, because the text is already accurate for the code beside it. Level divides by 30 and clamps at Fantastic, and the property reads the encrypted pref with "HD" as its default. Rewording anything would risk drifting from that behaviour. Doc comments on the private Level and Start mean little to callers, but I'm converting them anyway so the file uses one convention throughout. The same conversion is going into GoogleAvatar, MobileSettings, GetToken and the other classes that NetworkChecker touches, so the project stays consistent.

No code changes here, so behaviour is identical. The only thing to check is that the XML stays well formed. The text contains no angle brackets or ampersands that would need escaping, so nothing should trigger a doc warning if XML documentation output is enabled. A build with no new warnings is the whole test.